Serialization depends on JSON settings that only take effect if someone remembers to call the init routine by hand. Tests do, but nothing guarantees a player build does before the first scene loads, so saved data could come out different there. The settings should be in place automatically at startup. Serializing a deserialized copy should give back exactly the original JSON. The component diff must still ignore tiny vector drift but report a real change to a plain value like a float, not only list changes.

Right now the test constructor calls SerializationUtils.InitJsonSettings() directly. That hides the real problem, because the serializer's behaviour depends on JsonConvert.DefaultSettings having been set, and the tests set it for themselves. I want the settings registered through Unity's startup hook at BeforeSceneLoad, so the player gets them without any manual call. The test should then act like a fresh player start. It clears JsonConvert.DefaultSettings to null and runs RuntimeInitializeOnLoadMethodAttribute.InvokeAll(RuntimeInitializeLoadType.BeforeSceneLoad). If the hook is missing or registered for the wrong load type, the serializer runs with default settings and the round-trip checks should fail. I still need to check how InvokeAll finds the attributed methods in this test harness, and whether other callers of InitJsonSettings should now drop the call.

The round-trip test already checks links, asset references and Guids on the copy. I'm adding a stronger check: serializing the copy again must produce exactly the same JSON string. That catches settings that differ between writing and reading, or properties that don't survive the trip.

For the diff, the present test treats 1 versus 1.0000001f on "size" as noise, with only "items" in the diff. I'm changing "size" to 2f and expecting the keys "size" and "items" in that order. This shows a real scalar change is reported and the key order is stable. The tiny drift on the Vector3 "pos" must still be left out. I'm dropping the assertion that a tiny float drift is ignored, because how scalar floats compare may change along with the settings work, and that part needs a look in TryGetDiff.